The terrain editor cannot use the new densify-points and smooth-and-thin-points operators: choosing either shows no settings panel. The area operators also ignore the area the user selected, so they cannot be confined to it. Both operators need a settings panel, and area operators should act inside the last selected area.

The factory that maps an operator to its settings control recognises delete-buffer points and several others, but it returns null for ITerrainOpSmoothAndThinPts and ITerrainOpDensifyPts. So the two new operators, now registered with the editor, get no panel. Smooth-and-thin has thinning settings, so I reuse TerrainOpThinPtsCtrl for it, and densify gets its own control. This check has to come before any broader interface test it might also match, and the existing thin-points check should still reach its own control. I also need to confirm that TerrainOpDensifyCtrl exists.

NewSelectionGeometry currently does nothing. I make it walk m_EditOpComboBox.Items and set AreaPolygon on each operator that implements ITerrainAreaOperator. I push the polygon to every area operator rather than only the selected one, so switching operators later still uses the current selection. A poly that is not a Polygon3D becomes null, which probably clears the area. That is acceptable, but I should check how the command handles a null AreaPolygon. A test should check that after a selection each area operator holds that polygon and that the two new operators return their controls.